Card scripts refer to party-member states and menu options by names that don't match the shared character-status set or the shared menu signature. This card should read member status through the common vocabulary and open its menu the same way the other cards do, so it builds and behaves consistently.

This card opens its menu with named arguments, cursor and allowCancel. Other cards pass different names for what is probably the same two parameters, such as animated, first/centered or ring. That suggests those names don't reflect the real Menu signature. Renaming the arguments here would only guess at another name, so I pass 0 and true by position. That keeps the call to the same values without depending on parameter names. Later in the card, a loop over PartySize marks members Dead and calls LoseItems on them when their status is Wounded. Wounded looks like an ad-hoc name, like Captured, Mounted and Rescued in other cards. All of those are being mapped onto one set: Able, Unconscious, Away and Empty.

The member this branch means is the incapacitated one, so Wounded becomes Unconscious. Dead stays as the target status, and the loop bounds stay as they are. The nearby comment still speaks of wounded members, which is fine as prose for the game situation. A test should cover three cases. With one Unconscious member, only that member ends up Dead and without items. Able members keep their status and items. When nobody is Unconscious, nothing changes. The menu should still open with 0 and true passed as its two arguments.